The project does not build: the console command handler class CommandsOther is declared as a separate full class in several files, and some of those files import namespaces they do not need. I want it to compile again with every command still recognized and handled as it is now.

Several files each declare `public class CommandsOther : MonoBehaviour` in the `IFSCL` namespace. Each one handles its own group of terminal codes, such as easter-egg words or codes that write coloured lines through `MSG.AffMultiple_OnCurrent`. The compiler sees these as duplicate type definitions. Marking every declaration `partial` merges them into one class without moving any code. That is less invasive than renaming the parts or merging them into one file. All parts have to agree: same accessibility, same `MonoBehaviour` base, and `partial` on every one. A single missed part still breaks the build. Merging can also surface new clashes. If two parts both define a static entry point such as `ClavierCMD`, that needs a look and probably a rename.

In the same pass I am dropping using directives in this file and its neighbours. These are imports like `IFSCL.Info`, `IFSCL.Areas`, `Lyoko.Replika` and `UnityStandardAssets.ImageEffects`, which are probably unresolved or unused. I keep the `Random = UnityEngine.Random` alias. Unity associates a MonoBehaviour with the file whose name matches the class, so component attachment should be checked. A test should pin down a clean compile and that sample codes from each part are still recognized.